When the user picks exactly one physician in the standing-orders mapping dialog and then cancels, the mapping is still saved. Cancelling should always end the action with nothing written, whatever is selected, so that users can back out safely.

At present the handler closes the splash, shows the dialog through WinFormsHelpers.ShowDialogTracked, and stores the returned DialogResult in formResult, but never reads it. The only guard is whether dialogState.SelectedIds holds exactly one id. The comment assumes a cancelled dialog leaves zero selections. That holds only if the dialog clears its selection on cancel, and the bug says it does not. So a user who ticks one physician and then presses Cancel or closes the window falls through to the saving splash and the save.

The fix is to bail out unless formResult is DialogResult.OK, and keep the single-selection check alongside it. I prefer this to making the dialog clear SelectedIds on cancel. The result we already have is the plain signal of intent, and it does not depend on how the dialog treats its state. The comment needs rewording to match. A test should cover one selection plus Cancel, which must not reach the save. It should also cover OK with zero or several selections, which must not save either, and OK with exactly one, which still saves.